The soldier info panel in the development screen no longer compiles. The elemental enum's "no element" member is now named differently, and the structure-list lookup takes a plain integer type id instead of the enum value. The panel should build again and behave as before: it shows the attack-element sprite only for soldiers that have an element, and it lists the soldier camps as the available structures.

The panel currently compares `_currentSoldierData.AttackElementalType` against `Constant.ELEMENTAL_TYPE.NONE`. That member no longer exists under that name. Other UI classes use `ELEMENTAL_TYPE_NONE` for the same check: the soldier info popup, the hero info left panel, and the item info panels. Some of them used to spell it `NONE`, `ET_NON` or `ET_NONE`. I'll rename the member in this file to match, so every caller checks the same sentinel. The panel's second problem is the call to `StructureManger.GetCertainTypeList`, which passes `Constant.STRUCTURE_TYPE.SOLDIER_CAMP` directly. Other callers pass an int cast of a `STRUCTURE_TYPE` value, so the method probably takes an int type id now.

Casting to int at the call site is the smallest fix. I could use one of the aliases, such as `Structure.BuildType.INCOME_COMMAND_CENTER` or `STRUCTURE_INDEX.COMMAND_CENTER`, but these only rename the same id. Using the enum directly keeps the meaning clear. Nothing about the behaviour should change. The sprite stays hidden for non-elemental soldiers. The structure list should still hold the same camps, which a quick check of the make-time and available-structure display can confirm. Remaining call sites that use the old enum names still need a look.